The ElreVia code base still uses the `_3S.ElreVia` root namespace. The framework's namespaces are moving to `PELTELOR.ElreVia`, and code that still imports or declares the old root no longer lines up with them. The CANopen device-description factory and every other consumer need to use the new root, so the solution builds consistently and types resolve under one naming scheme.

This file declares part of `CANopenCreateDevDescFactory` in `_3S.ElreVia.DeviceEditorCANbus`. It imports Core, Core.Components, Core.Device, Core.Objects, Core.Online, CANopenCommon, DeviceObject, FdtCommunicationManager, FdtIntegration and Utilities, all under `_3S.ElreVia`. The class is partial, and its other half also lives in `_3S.ElreVia.DeviceEditorCANbus`. Both halves have to be renamed to `PELTELOR.ElreVia.DeviceEditorCANbus` in the same step. If only one moves, the compiler treats them as two different types, and the attributes and interface lists stop merging.

The fix is a mechanical rename of the prefix. I am not adding a `using` alias or a forwarding namespace, because that would keep both roots alive and hide leftovers. I leave the `TypeGuid` value and the interface list alone, since persisted identity should probably stay stable. Fully qualified references also need the rename, such as `_3S.ElreVia.DeviceObject.IDeviceObject` in the MMS client code. A search for any remaining `_3S.` tokens, including string literals or reflection-based type names, still needs a look. A build of the whole solution with no unresolved names is the main check. A test should confirm that the factory can still be found through its type GUID.